On the blacklist verification form, the checkbox column on the individuals grid gets a fresh check-edit repository item each time the column setup runs. Repeated runs pile up editors. Also, the configuration dialog is never released after it closes. Setup should be repeatable and not leak resources.

The column setup loops over individualGridView.Columns and, for the column whose FieldName matches LocalizedText.a(966341572), it adds a new RepositoryItemCheckEdit to individualGridControl.RepositoryItems and assigns its checked image. If this routine runs again, for example after a reload, another repository item is added every time. The collection grows, and the column is rebound to a new editor each pass. The simplest guard is to act only when column.ColumnEdit is still null. That keeps the first editor and its images. Clearing RepositoryItems could drop editors other columns use, so I'd rather not do that. One edge case: if a column already has some other editor assigned, it is now left alone. That is probably fine, but it is worth checking how else ColumnEdit gets set.

Separately, configurationForm is shown with ShowDialog and then never disposed. A modal form is not disposed on close, so its handles linger. I'll call Dispose right after the dialog block. Wrapping it in using would be cleaner, but the code after it doesn't touch the form, so an explicit Dispose is enough. A test should run the column setup twice and check that RepositoryItems gains only one check-edit.